The boss appearance wait setting, `_BossAppearBossCombineExpansionWaitTime`, is a count of frames, yet code that uses it has to cast it to an integer. The setting should be a plain whole-frame value, so a fractional setting can't be silently truncated and the appearance timing is clear.

In the boss appearance update, the code subtracts `AnimSetting._BossAppearBossCombineExpansionWaitTime` from `_modeCnt.GetTime()` through an explicit `(int)` cast. That gives a negative `animationTime` for the opening frames, so `Mathf.Clamp01` pins `scale` at 0 and the boss holds at `_appearDistance * _animationCurve.Evaluate(0)`. The cast suggests the setting is stored as a non-integer. If so, any fractional value would be truncated toward zero without notice, and the hold would be shorter than the tuned number implies.

I'm making the setting itself an integer where `AnimSetting` declares it, so the cast becomes redundant and I drop it here. Keeping the cast would still compile, but it would wrongly suggest a conversion still happens. Any other reads of the field, and whatever sets its value, still need a look, since a fractional value there would no longer fit. A test should pin that `PosZ` stays at the starting distance while elapsed time is less than the wait time. It should also check that movement begins right after that, and that `scale` clamps to 1 at the end of `_animationTime`.